The example program creates a demo company named with the current time (HHmmss). Those names repeat every day at the same clock time, so a second run can produce a duplicate name, and the result is hard to predict. Each run should give the new company a full and short name that differs from earlier runs and follows from what is already in the database.

Right now the Hashtable for the new company is built before the CompanyManagement instance exists. Both "CompanyFName" and "CompanySName" get DateTime.Now.ToString("HHmmss") as a suffix. That value wraps every 24 hours, so the same suffix can come back on a later day, and two quick runs inside one second also collide. I want a suffix that grows with the data. So I'll create companyManagement first, run "select count(*) from Companies" through eTime_ExecuteScalar, turn the result into a string, and use it for both names. The rest of the flow stays as it is: AddorEditCompany, then looking up the new row with max(CompanyId).

I'm using count(*) and not max(CompanyId), which the code already queries. count always gives back a number, even on an empty table. max would come back null there, and ToString on it probably gives an empty suffix. One edge case remains: if companies are ever hard-deleted, the count can drop and an earlier name could come back. That is fine for a demo. A test should run the example twice and check that the two companies get different names, and that the company read back by GetCompanyDetails carries the expected "Example Company " name.